When a player paddles the host-built life raft, the game treats their position as sitting inside the raft's box rather than on the deck. The operator position should be at head height above the deck, matching where the camera is, so operating the raft places the player sensibly.

The raft setup configures PaddleVehicleMovement by setting _powerCurve to a constant curve and _engineForce to 200, but it never assigns _operatingPosition. Without one, the operator's position probably falls back to the raft's own transform. That point sits in the middle of the raft's collider box, so the player ends up embedded in the raft instead of standing or sitting on it. The player's position is really their head, the camera point, so the reference point has to sit above the deck.

I'll create a child transform named "OperatingPosition" under the raft with SceneWiring.Create and put it at a local height of 0.9. Then I'll pass it through the same Set chain as the other fields. Making it a child means it follows the raft as it moves and turns, which a fixed world position would not. I still need to confirm that the 0.9 offset clears the top of the collider for this raft's scale. A test should check that _operatingPosition is non-null, is parented to the raft, and sits above the raft's collider bounds.